The PonteH guide-vehicle GPS information screen subscribes to the vehicle's updates as soon as its model is built. It keeps receiving them even when it is not displayed. The screen should follow the vehicle only while it is shown, stop when it leaves, and show fresh data each time it returns.

Today the constructor of ModeloApresentacaoGpsInformacaoPonteHVeiculoGuia hooks veiculo.Atualizado to AoAtualizar and calls Ler. The only unhooking is in Dispose. So the subscription starts when the model is created, not when the screen appears. If the view is detached and attached again after Dispose, it stays silent. I want the subscription tied to visibility. The constructor keeps only the initial Ler. A new Iniciar method subscribes and reads again, and the view calls it from OnAttachedToVisualTree and calls Dispose from OnDetachedFromVisualTree. The sibling PonteH screens (status, map, alarm list) need the same treatment.

Iniciar first unsubscribes and then subscribes, so repeated attach calls never leave a double handler. Calling Ler inside it refreshes data that went stale while the screen was hidden. A test should pin down a few things. First, no updates arrive before Iniciar. Second, calling Iniciar twice gives exactly one handler call per update. Third, after Dispose, Atualizado no longer triggers AoAtualizar.